The signing client cannot find the signing certificate when it runs under Mono. The check for the signing OID in a certificate's extensions matches only the formatted text that Windows produces, which is the OID or its friendly name. Mono formats that extension as hex, so no certificate ever matches and signing fails. Windows behaviour must stay the same.

At the same time, the PKCS#11 code needs to move to the newer Pkcs11Interop API, where libraries, slots, sessions, handles and attributes are interfaces and are created through factories. The card-key lookup has to compile and behave against that API.

Right now `ObtenerLlavePrivadaXLabel` builds its search template with `new ObjectAttribute(CKA.CKA_CLASS, CKO.CKO_PRIVATE_KEY)` plus the label. `BuscarCertificadosEnLaTarjeta` does the same with `CKO.CKO_CERTIFICATE`, but without a label. Both work on concrete `Session` and `ObjectHandle` types. The certificate check wraps each extension in an `AsnEncodedData` and calls `Format(false)`. It sets `encuentraElOid` only if that text contains `elOidDeFirma` or `elNombreDelOidDeFirma`. The existing comment already warns that this depends on how Windows formats the extension. Under Mono the formatted text is hex, so neither string ever appears and the signing certificate is never recognised.

For the API move, I switch the signatures to `ISession`, `IObjectHandle` and `IObjectAttribute`, keeping `ref ISession` where it was `ref Session`. The attributes are created through `laSesion.Factories.ObjectAttributeFactory.Create`, because the concrete constructors are no longer what the library expects. Callers have to move in step. `Firmador` holds an `ISlot` and an `ISession` and passes them in. `Invocador` loads the library through `Pkcs11InteropFactories` with `AppType.MultiThreaded`. Those updates go alongside this file.

For the OID check, I keep the two existing text comparisons so Windows behaves exactly as before, and add a third condition that looks at the raw bytes. `CryptoConfig.EncodeOID(elOidDeFirma)` gives the full DER encoding, tag and length included. I look for it inside `laExtension.RawData`, comparing the two `BitConverter.ToString` forms. I considered parsing Mono's hex text, but that swaps one platform's formatting for another's. A real ASN.1 decode of the extension would be stricter, but it is much more code for one membership test. Searching the encoded bytes does not depend on any formatter.

The dashed "XX-XX" form has a useful property. A match can only start on a byte boundary, because the needle's dashes cannot line up with the haystack's hex digits otherwise. So the string `Contains` behaves like a byte-sequence search. A false positive would need the exact tag, length and OID bytes to appear in some unrelated spot in the extension, which I think is unlikely. `EncodeOID` would throw on a malformed OID string, but `elOidDeFirma` is probably a fixed value, so that is acceptable. Still, I want to confirm where it is set.

A test should take a certificate whose extension carries the signing OID and check that it is recognised both through the text path and through the byte path alone. That mimics the hex-formatting case. A certificate without the OID must still give `encuentraElOid` false. For the PKCS#11 side, a run against a token should still find exactly the private key whose label matches the signing certificate, and the signature should still be produced.